When a document that declares a non-UTF-8 encoding, such as ISO-8859-1, is passed to the Schematron session for validation, its non-ASCII characters come out garbled in the failure and report messages. This happens because the content is decoded and re-encoded with the platform default charset. A value like "Café" should appear unchanged in the messages. Validation results have to match the document's real text no matter what the platform defaults to.

At present, `convert` in the session implementation copies the incoming stream to a temp file through an `InputStreamReader` and a `FileWriter`. Both use the platform default charset, so the bytes are decoded and re-encoded before the XML parser sees them. A document that says `encoding='ISO-8859-1'` in its declaration can end up with bytes that no longer match that declaration, and characters like é become mojibake in the SVRL messages. I plan to copy raw bytes with a `FileOutputStream` and the stream overload of `IOUtils.copy`, so the parser reads the declaration and decodes the text itself. The other option would be to guess the charset and choose a reader to match, but that repeats work the XML parser already does correctly. I keep the existing behaviour where closing also closes the caller's stream, now by calling `closeQuietly` on `@is` directly. The temp file still stays on disk until the JVM exits.

For the test, the `Validate` helper needs an optional `Encoding` parameter that defaults to UTF-8, so the existing tests still build. The new test encodes the document as ISO-8859-1 with a matching declaration and a line whose sku is "Café" and qty is 0. It asserts that there is exactly one failed message and that it ends with "Quantity of Café must be positive". That pins down that the text survives the round trip. The message wording probably depends on the schema template, so that is worth checking.